The avatar partial in the admin area fails when the logged-in user has no linked member record: the lookup comes back empty and rendering throws. Such users should simply see no avatar. The controller should also release its database context when it is disposed.

Right now the avatar action looks up a Member whose ID_Member matches tk.ID_Member_User and takes FirstOrDefault. It then reads m.Thumbnail, m.FirstName and m.LastName without a check. If a user has no linked member row, or points to one that was deleted, m is null and the action throws a NullReferenceException. That breaks whatever page hosts the partial. I'll wrap both fragments, the img and the name span, in a null check. ViewBag.Avatar still gets the markup built before that point and the partial still renders. I'd rather keep the partial showing than redirect or fail, because the avatar is decoration. The encoding of the stored values stays as it is.

The controller holds _DBContext and never disposes it. I'll override Dispose(bool), dispose the context when disposing is true, and call the base. The news controller gets the same override. A test should cover a user whose ID_Member_User matches no member: the partial should render with no img or span, and the call should not throw.